Several problems in spreadsheet-to-label merging need fixing. A row whose template cell is blank or names a missing file silently reuses the previous row's filled-in template instead of being reported. A malformed Show If tag can hang the run. Removing a Hide/Show block at the very end of a template, or in a file with bare line feeds, fails or eats a character. Output names like rock.one.csv lose everything after the first dot, so labels overwrite each other. Names containing & get escaped. The leftover-tag warning misses Show If tags. The matching-field comparison is case-sensitive. Labels should be correct, and bad rows or tags should be reported.

With a template-name column, each row loads its template into defaultSetTemplate only if the cell is filled and the file exists in defaultTemplateDirectory. Otherwise nothing resets the variable, so it still holds the previous row's template with that row's values already merged in, and the row produces a label from stale content. I will clear defaultSetTemplate at the start of that branch. When templist shows the row carries any data, I will add an error naming the row and spreadsheet. Rows that are blank do not get the error, so separator lines stay quiet. An empty template probably leads the later steps to skip writing. I still need to confirm that path, because the wanted result is no label for such rows.

Block removal for Hide If Not Populated and for both Show If outcomes slices from endTagEndPosition + 2. That assumes exactly a "\r\n" after the closing comment. At the end of the template the length works out negative and Substring throws. With Unix line endings it swallows the first character of the next line. I will keep everything from endTagEndPosition onward and strip only a leading optional carriage return plus line feed with a regex anchored at the start. That way no break, a lone "\n", and "\r\n" all behave.

The Show If loop sets indexPositionHide back to currentStartPosition after each tag. The rewind assumes the tag was cut out. If the tag splits into an unexpected number of "||" segments, or the operator is unrecognized, nothing is removed. The same tag is then found again at the same position forever. I will snapshot the template before evaluating. If it is unchanged, resume from currentEndPosition; otherwise keep the rewind. The tag then stays in the output, and the final scan reports it as unreplaced.

That final scan has its own bug. It looks for "<!-- show if:  " with two spaces and "<!-- end ofshow if" with no space, so leftover Show If tags never raise a warning. I will correct both strings to the real tag text.

For file names, fileNameToProcess takes templatevalueToBeReplaced, which has already been XML-escaped. A name with & becomes "&amp;" on disk. I will take the raw cell text, trimmed, instead. Later the extension is cut at IndexOf("."). That turns rock.one.csv and rock.two.csv into the same rock and one label overwrites the other; LastIndexOf removes only the real extension. Separately, itemValue is lowercased but inSpecimenMatchingField is not. A configured field with capitals therefore never sets keywordValue, so I will lowercase both sides.

Tests should pin down several cases. One is a Hide If block that ends the template, which should leave no trace and not throw. Another is a line-feed-only template whose Show If block is removed cleanly. A four-segment Show If should finish within a timeout, leave the tag with its field filled in, and produce one warning per row. Dotted source names should give rock.one.xml and rock.two.xml. In the per-row template case, a row with a blank template and a row naming a missing file should both be counted as errors, and only the valid rows should get labels.